The codebase is full of casts that do nothing: `as GameObject` or `as Transform` after `Instantiate` calls whose result already has that type, and numeric casts on values that already fit the parameter. In the archery battle view this shows up in the end-of-battle report and in every effect-spawning helper. The casts add noise, produce redundant-cast warnings from the IDE and analyzers, and make readers wonder whether some conversion matters. The casts should be gone from this view and the other views that share the pattern. Runtime behaviour must stay exactly the same, including what the server receives at battle end.

The archery view reports the battle result by calling `ArcheryNet.BattleEnd` with `model.m_CurCount`, `(long)reportTime` and `model.m_CurScore`. It does this in two places, each after the `ArcheryErrorShow` early-return guard. The effect helpers `ShowEffect`, `ShowScore`, `ShowBoomEffect`, `ShowFireEffect` and the accumulate-effect helper each clone a prefab field with `GameObject.Instantiate(x) as GameObject`. They then reparent the clone under `UI_Root` or `UI_AccumulateEffectRoot` and reset its scale and position.

Unity's generic `Instantiate<T>` already returns the type of its argument. So when `UI_Effect`, `UI_Number`, `UI_BoomEffect`, `UI_FireEffect` and `UI_AccumulateEffect` are typed as `GameObject`, the `as GameObject` does nothing. The `(long)` on `reportTime` can go only if `reportTime` converts to the `BattleEnd` parameter implicitly. Dropping the cast is a compile-time check of that: if the variable were a floating-point value, the build would fail rather than silently change what is sent. Before relying on this, I still need to confirm the declared type of `reportTime` and the parameter list of `BattleEnd`. If the conversion was only implicit widening, the value the server receives is unchanged.

I am deleting the casts rather than adding explicit generic arguments or `var`. Deleting them keeps each line's shape and the declared `GameObject goj` type, so readers still see what is being cloned. I am also not adding null checks. With `as`, a type mismatch would quietly yield null, and the next `goj.transform` would throw anyway. With the generic call, a mismatch would be caught by the compiler, which is strictly better. If any of these prefab fields is declared as plain `Object`, though, removing the cast breaks the build. Each field's declaration needs a look first.

The same cleanup belongs wherever this pattern appears. That includes other views' `Instantiate(...) as GameObject` and `as Transform`, and `(Transform)` casts on `Instantiate` of a `Transform`. It also covers `as GameObject` on `NGUITools.AddChild`, which probably has a generic overload returning `GameObject`, and `(float)` casts where a position component already converts implicitly. Other candidates are `as UILabel` and `as UITexture` on fields that already have those types, and the `(T)` cast in `BaseView.AddToWidgets` when `ToWidgets<T>` already returns `T`. Each site needs the same check that the declared type makes the cast redundant. Without that check, removing a cast could pick a different overload.

This is a pure refactor, so the main test is that the project compiles with no new errors and fewer redundant-cast warnings. On top of that, I would smoke-test an archery battle. The effects, score numbers, boom, fire and charge layers should spawn in the same place and parent as before. The battle-end request should carry the same count, time and score, and the highest-score update in the callback should still fire when `m_CurScore` beats `m_HighestScore`.